The sub-namespaces such as Zalvavo.Drawing, Zalvavo.Collision and Zalvavo.Animation are being folded into the single Zalvavo namespace, so RedBoss no longer builds. RedBoss should compile again and still spawn its death explosion exactly as before, through a clearly named reference.

RedBoss still imports Zalvavo.Drawing, Zalvavo.Collision and Zalvavo.Animation. Now that those types live directly in Zalvavo, the imports point at namespaces that probably no longer exist, and the class fails to compile. The sibling enemies (MachineEnemy, RedBallEnemy, RedEnemy) need the same cleanup. RedBoss keeps Zalvavo.EnemyBehaviors, as MachineEnemy and RedBallEnemy do. On death it spawns an OriginExplosion at the body centre, converted to display units, through a field called ab. That name is unclear, so I'll call it through _explosionManager instead.

I still need to check that _explosionManager is declared where RedBoss can reach it, probably in Boss or Enemy, and that it is assigned before a boss can die. Otherwise the rename just moves the failure. The explosion arguments stay untouched: the BossDeadExplosion art, 37, the 3.5 scale, 7, 3, the (15, 0) offset and the dead-explosion sound. A test should pin down that killing the boss creates exactly one explosion at ConvertUnits.ToDisplayUnits(_body.Position) with those arguments.